The grid columns in the Ino big-data part still use the old editor-kind names. Plain text columns ask for a "Square" editor and date columns ask for a "DateFull" editor. The cell editor kinds are being cut down to one agreed name per kind of input, so these aliases should go away. Every editable text column in this grid should use the standard plain-string editor. Every date column should use the standard date editor. The grid must build against the unified set of editor kinds, and it must edit the same way as the other grids that are being moved over.

This part builds the "all" grid by calling gridAll.BandColumns.Add with one B2BigGridBandColumn after another. Each column has a properties block with a CellTypeEnum, IsReadOnly = false, an alignment and an EditorTypeEnum. Almost every column is CellTypeEnum.Text with CellEditorTypeEnum.Square. A handful are CellTypeEnum.DateTime, aligned to the centre, with CellEditorTypeEnum.DateFull. None of these columns uses a dictionary or a dialog. They are all free-entry fields.

The trouble is the editor-kind names. Across the client, the same plain text editor goes by several names. This file calls it Square. The NDS parts call it TextEdit or VALUE. The standard report calls it Entry, and the pattern dialog calls it Shared. Dates are just as split: DateFull here, DateEdit or DATE elsewhere. The editor kinds are being cut down to one canonical set: String for free text, DateTime for dates, Dialog for button-driven pickers, Calc for money, Spin for integers and None for no editor. Every caller has to move to the canonical names, and this file is one of the larger ones.

The mapping follows each column's own CellTypeEnum. Text columns get CellEditorTypeEnum.String and DateTime columns get CellEditorTypeEnum.DateTime, which is the same choice the NDS grids make. Dialog would be wrong here: that kind goes with dictionary or dialog cells, and those cells also set a B2Color, which these columns never do. I could keep Square and DateFull as obsolete aliases so this file builds unchanged. That would keep the duplication that the consolidation is meant to remove, so I am updating the call sites instead.

There are edge cases to check before I trust a straight one-to-one swap. One text column is centre-aligned rather than left-aligned, but it is still free text, so it also becomes String. Only the editor kind should change. The type, alignment, read-only flag and column order stay exactly as they are. It is unclear what "Square" meant. It probably described the look of a plain box editor. I still need to look at the code that builds editors and confirm that Square and DateFull did nothing more than String and DateTime will do, such as a different input mask or a date format that shows the time. If any grid layout or setting stores editor kinds by name or by number, renaming or renumbering the enum could break saved data, and that also needs a look.

Beyond this file, the sibling call sites have to move in step. The other NDS grid builders, the pattern dialog's switch over cell type codes and the standard report's template parsing all still use the old names. A project-wide search for each retired member should come back empty before the enum loses them. Files I have not opened may still use them too.

A test should build this model and check every band column. Each Text column should have EditorTypeEnum String and each DateTime column should have DateTime. The test should also confirm that column count, types, alignments and IsReadOnly are unchanged. If the editor factory can be driven without a UI, a second check should confirm that a String column gets a plain text editor and a DateTime column gets the date editor.